When a type replacement is configured for a type such as System.IO.Path, the converter also rewrites the type's namespace. System.IO gets treated as if it were a parent type. Only a real enclosing type should count as a parent, as System.Environment does for System.Environment.SpecialFolder. Namespaces should stay untouched, so that a type replacement changes only the type it names.

Today IsParentType returns true whenever parentName is non-empty and typeName starts with parentName followed by "." or "::". That is a purely textual prefix test. It cannot tell a namespace qualifier like "System.IO" from a containing type like "System.Environment". So any caller that uses it to spread a type replacement to parent types probably treats the namespace as something to rewrite too.

The simplest fix is to keep the prefix test and also require that AssemblyTypeHelper.IsKnownType(parentName) holds. Namespaces then fall out, and genuine nested types still match with either separator. I'd rather not guess from capitalisation or from the number of dots. One thing still needs a look: whether IsKnownType recognises user-defined outer types in the snippet, or only types from loaded assemblies. The doc comment also has to change, because its example now describes exactly the case that no longer matches. A test should pin down three things: "System.IO" against "System.IO.Path" is false, "System.Environment" against "System.Environment.SpecialFolder" is true, and an empty parent is false.